The door limit of 200, the poll interval, the command names and the door event patterns are typed in as literals in several places across the BRIDEZO driver. Some of these already exist in Metadata. The poll constant there is even named as if it held seconds, though its value is in milliseconds. Changing the door count today means hunting down every copy, and missing one leaves the property block, the input limits and the range checks out of step. Please make each of these values come from one place, with no change in behaviour.

Right now the driver repeats its numbers and strings in many places. The constructor sets pollTimer to Interval = 300000, and a comment has to explain that this means 5 minutes. CreateDeviceDefinition loops from door 1 to 200 to build the property block. TriggerEvent rejects any number greater than 200. LockDoor has Min(1), Max(200), and so do GrantAccess, UnlockDoor, LockoutDoor and TimedUnlock in the other partial file. HasPermission checks `number is < 1 or > 200` and prints a message with {200} inside it, and a comment there asks readers to keep the two in step by hand. The DoCommandCallback switch matches "LockDoorCommand", "UnlockDoorCommand" and "GrantAccessCommand" as literals. Each door-state helper passes its own pattern to TriggerEvent, such as @"DoorLocked\d+" or @"DoorHeldOpen\d+".

Metadata already has DoorCount = 200, and its comment says things scale with it, but the code doesn't use it. It also has PollTimerSeconds = 300000. That name is wrong, because the timer's Interval is in milliseconds. That is probably why the constant was never used and the literal stayed in the constructor. So the first step is to rename it to PollTimerMilliseconds and use it for the Interval. The "300000 ms" in the comment then becomes redundant, and "every 5 minutes" is enough.

I'll point every 200 at Metadata.DoorCount. That covers the property loop, the TriggerEvent bound, the HasPermission bound and its message, and the Max attribute on each programmable operation. The attribute arguments and case labels need compile-time constants. So DoorCount and the command names have to stay const fields, not static readonly. The switch then uses Metadata.LockDoorCommand, Metadata.UnlockDoorCommand and Metadata.GrantAccessCommand, and the state helpers pass Metadata.LockedRegex, UnlockedRegex, OpenedRegex, ClosedRegex, ForcedRegex and HeldOpenRegex. I could put a private const in each partial file, but that just moves the duplication around. Metadata is already where shared keys like DoorNameKey live, so these values belong there too. With the interpolation in HasPermission now reading the constant, the comment about keeping the message in step can go.

While I'm in these methods, I'll make a few cleanups that change nothing at runtime. In GetDoorsMetadata the local doorName is never read, so it goes. Init has an empty `{ }` initializer on LCBaseProtocol, which I'll drop. The DebugPrint calls that pass "LockDoor", "GrantAccess", "UnlockDoor" and "LockoutDoor" as strings switch to nameof, so the tag can't go stale if a method is renamed. The partial declarations of BRIDEZO each repeat the base class and interfaces. That compiles, but it's noise, so I'll state them once and keep the other parts as plain `partial class BRIDEZO`. I'll check that the declaration that keeps the list still has LcBaseExtension, ICloudConnected and ISerial.

The risk here is a silent change in behaviour. Every constant must hold exactly the literal it replaces. Each command name must match the string the host sends, character for character. Each pattern must be the same verbatim regex with `\d+`. DoorCount must stay 200. The comparisons in TriggerEvent and HasPermission keep their exact form, and only the literal changes. The comment about a timer tick firing before Connect and clearing the door list still applies unchanged. Nothing about the licence gate at the top of each operation changes.

A test should check that the timer interval is still 300000 ms. It should check that the property block covers doors 1 through DoorCount and stops there, and that door 201 is rejected by both HasPermission and TriggerEvent. It should check that the Max attribute on each door operation reads back as 200. Each command name, when sent through DoCommandCallback, should still reach its branch. Each state transition should still fire the event its pattern selects. A check that the constant strings equal the old literals would catch a typo in the move.